When the module sends a reset-status notification, the log detail for the reset kind (local reset, reset by app, factory reset by app) is chosen by comparing against the wrong set of values. It should match the reset-status values the tool uses elsewhere, so the logged reason is correct.

In the ModuleStatusManage branch, the handler looks at frame.Data[1] to append "Dict_LocalReset", "Dict_ResetByAPP" or "Dict_FactoryResetByAPP" to sendModel.Details. Today it compares that byte against WiFiModuleState members (ModuleLocalReset, ModuleResetByAPP, ModuleFactoryReset). WiFiModuleState is a module-state enum, not the reset-status type. If its numeric values differ from the reset codes, the wrong label gets picked or none at all. The view model already builds its reset-status combo from ResetStatusType, so I compare against ResetStatusType.LocalReset, ResetByAPP and FactoryResetByAPP. That keeps one source of truth for these byte codes. I don't add a separate mapping.

Other enum references are being updated alongside this, for example defaults that no longer use members like Unknown. I still need to check that ResetStatusType's underlying byte values match the protocol's reset codes. A test should feed frames with each reset byte and check that the expected dictionary label is appended. It should also check that an unknown byte appends nothing.